The App Explorer tool window lists the open app's modules and their documents, but nothing outside it can make it select a particular document. In the older Windows panel, users could have the explorer follow the active editor. The shared tool window cannot do that, so switching tabs leaves the tree showing an unrelated item. Other parts of the program, and the new "keep active document selected" setting, need a way to select a given document's item in the App Explorer. That way the tree can stay in step with what the user is editing.

Today the tool window is built by an internal provider class that lazily creates an internal view model. That view model owns a TreeGridView whose top-level items are modules and whose children are documents, and each child carries its document in Tag. Nothing can reach that tree from outside, so no other service can change the selection. The provider and view model need to become public, and the view model needs a method that selects a document. I am also renaming the provider to ProjectExplorerProvider so a new manager service can depend on it by its concrete type and reach its ContentViewModel.

For selection, I walk the DataStore as a TreeGridItemCollection, flatten each module's children, and pick the first item whose Tag matches the document by reference. This matches how the tree is filled today, with exactly two levels. If nesting ever gets deeper, this will need revisiting. If the document is null or not found, FirstOrDefault gives null, and setting SelectedItem to null should clear the selection. That seems right when no editor is active. If the tree has not been filled yet, the safe cast and null-conditional leave the selection null as well. I am keeping the view model's constructor internal, so outside code can call SelectDocument but cannot build its own instance. The provider stays the single owner of it.

The caller casts ContentViewModel back to the concrete view model, so that cast has to keep holding. The ActiveEditorChanged hookup still needs checking to see whether it fires on the GUI thread, because it sets the tree's selection directly. A test should check three things: the matching document's item gets selected, a module item is never selected, and passing an unknown or null document clears the selection without throwing.